The new KYC document upload popup needs its PAN number, Aadhaar number and name entry fields to fit its own look. Some fields should show a background colour and some should have no native border, instead of using the standard entry styling. Today the shared custom entry control cannot be told to do either, so these fields cannot be styled to match the popup's design.

NativeEntry already carries a set of boolean styling switches: IsLoginPassBG, IsTextAlignFromStart, IsCustomtPassword, IsOnlyNumbers. Each is a BindableProperty defaulting to false with a plain CLR wrapper, and the platform renderers probably read them to adjust the native control. The KYC popup's NativeEntry fields (lblPanNo, lblAdharNo, txt_FirstName, txt_LastName) need two more options: a shown background colour and a borderless look. I am following the same pattern and adding IsShowBGC and IsBorderless as bool bindable properties with default false. That way existing entries keep their current look, and the new page can set the flags in XAML. I could change the existing flags' meaning, but that would restyle every screen that already uses them. A dedicated style object would also work, but it would break with the control's established convention.

The properties do nothing alone. The Android and iOS renderers still need a look, so they read these values when the element is created and probably also react to property-changed events. A test should check that both default to false and that setting them round-trips through GetValue and SetValue.